The test host's player and monsters have no skeleton, and their strike and bite skills play no attack animation. Combat in tests therefore never goes through the animation path the game actually uses. The actors should play a real attack that lands partway through, and the tests should wait long enough for that attack to finish.

Today these action tests push a strike and then wait Boot.Frames(3) before checking health and the turn count. That works only because nothing animates, so the skill resolves almost at once. Once GauntletData gives each actor a skeleton with half-second animations and sets the strike and bite to play Attack_01, contact comes 0.25 s in. Three frames would end the wait before the damage lands.

I don't want to scatter another magic number like 30 across the suites. I'd rather have one shared count on Boot, sized for a half-second animation with some slack, and use it here, in ModifierTests and in AgentTests. The weak-monster test needs the whole exchange inside that window, including the strong monster biting back. Its assertions on health, the CurrentTurn value and the surviving monster should still hold unchanged. That shows the damage math is the same and only the timing moved.